Several UI behaviours misbehave and need to be pinned down by tests. A label given its font before any text should still work and, when centred, draw centred on its position. Setting a button list's focused index to -1 should clear focus, and removing the focused first button from a fresh list should hand focus to the next button on update.

Today UILabel.TextUpdated measures m_Text only when the label has its own m_Font, and otherwise stores a zero size. That zero size means a centred label drawn with the engine's default font is never offset. It also calls MeasureString even when no text has been set yet. If a font is assigned before the text, measuring null text probably fails, which is likely the case the object initializer hits. So the measurement should use the same font Render draws with, falling back to Engine.Instance.DefaultFont, and treat null text as zero size. For the render test, I set Font and Centered in the initializer, set the text afterwards, place the label at (200, 120) and run a frame. I then check that something non-black lands in the rectangle starting at (170, 110), 30 by 20, which is left of the centre point. An uncentred label would start at x = 200 and leave that area black.

For the button list, the unit test extends the focus checks. FocusedIndex = -1 must leave Focused null with no button reporting focus. A fresh two-button list that loses its first, focused button must, after Update(0f), report the former second button as Focused. Whether the list code already does both still needs a look.